Several property getters and helper methods in the client assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Return the expressions directly, with behaviour left exactly as it is.

In the S15 helper class, the getter that yields the Pakningsinfo list stores a conditional result in pakningsinfoList and then returns it. The conditional casts legemiddel to Legemiddelpakning when IsLegemiddelPakning is true, and otherwise gives a new empty list. The getter for the virkestoff-med-styrke strings does the same through virkestoffMedStyrkeList. It returns an empty list when IsLegemiddelVirkestoff is false, and otherwise projects SortertVirkestoffMedStyrke to RefVirkestoffMedStyrke. Neither local is used for anything else, so returning each expression directly is a pure cleanup.

I am keeping the conditionals as they are, including the negated form and the order of the branches, so the diff stays minimal. The Select stays lazy, exactly as before. The same pattern appears in ViewNavigator, the WCF proxy, the model's GetDirectoryInfo, and the S25 and admin-link helpers, and I am applying it there too. No new tests are needed. Existing tests of these getters should still pass unchanged: an empty result when the type check fails, and the cast-and-project result when it succeeds.